Error entries whose message has no second "[E]" part, such as "[E] Bad input" from the messages file or a plain text with no marker, get lost. The exception aborts the loop, and only the errors before it reach the user. Every error should be listed, with its text and a usable code.

Right now, for alert type "E", the code splits irpErrors[i].Message on "[E]" with RemoveEmptyEntries. It then reads details[0] as the code and details[1] as the text. "[E]ERR01[E]Bad input" works. "[E] Bad input" yields one element, and so does a message with no marker. Indexing details[1] then throws. The catch logs the exception and returns only the entries added so far, so the remaining errors silently disappear.

I'll keep the split and make the indexing tolerate one part. The text is always the last element. The code is details[0] only when there are at least two parts. Otherwise it falls back to the error's own ErrorCode. Both values still go through StringUtil.trimToEmpty, which deals with the leading space in "[E] Bad input". I'd rather not special-case the messages-file format; the length check covers both shapes. An empty message would still produce zero parts, and it probably needs a look. Tests should pin down the two-part case, the "[E] Bad input" case (ErrorCode taken from the error), the no-marker case, and that the loop keeps going past such entries.